Several behaviours that drive attractor sets and held objects use placeholder local names such as num, component, vector, t2 and m_ActiveHack. These names say nothing about what the values mean, which makes the grace-period, attractor push/pop and pull-force logic hard to review. Rename these locals and fields to descriptive names. Behaviour must stay exactly the same.

In TransformBySpeed, the switch logic compares m_GraceTimer against a threshold called num. That threshold is the target config's m_GracePeriod, or the behaviour's own m_GracePeriod when switching to no config. The TransformDefinition fetched with GetComponent is called component, and it is used in three places: pushing the new set, popping the current set when the new config has no set, and popping when the config is cleared. I'll rename num to requiredGrace and component to transformDefinition. The comparison (>=), the reset of m_GraceTimer to 0, and the null checks all stay as they are. The push return value and the first pop's return value still gate the assignment of m_CurrentCfg, while the pop when the config is cleared still sets m_CurrentCfg to null regardless. This is purely a naming pass, so no control flow changes.

The same threshold appears in TransformByBubbleCount, so it gets the same requiredGrace name there. Split gets the same transformDefinition name in its enable and disable paths. m_ActiveHack becomes m_GroundCheckDelaySteps, which matches what it does: it counts down fixed steps after the kick before the ground check runs. ObjectHolder's vector, num and t values get names that match the nearby comments (toHoldPoint, horizontalPull, releaseDistance and so on). I keep names matching across files so readers see one concept per name. Existing tests should pass unchanged. A quick check could still confirm that a set is pushed only once the grace period is reached and popped when the config clears.